Choosing multiplayer in the main menu does not open the multiplayer scene whenever a location is selected. It loads that location's single-player scene instead. Multiplayer should load its own scene regardless of the chosen location, so players can actually start a multiplayer game.

In the start handler, after the banner is hidden and the interstitial is shown, the code checks SELECTED_LOCATION first and walks the LGAV, EDDF and other locations down to Tutorial. Only when none of them matches does it test START_MODE == StartMode.MultiPlayer. Since a location is effectively always selected, the multiplayer branch is probably never reached. The fix is to move the multiplayer test to the front, so it wins over any location. I prefer that to adding a START_MODE guard to each location branch, which would repeat the check and be easy to miss for new locations.

Loading SceneMultiplayer then means getAirportFromScene gets that name. An unmapped name returns null, and the initAir and initGate dereferences throw, so that function needs to map SceneMultiplayer to LGAV. The ReturnToMenu methods in Init and InitMultiplayer load "StartMenu" while loadStartMenu uses "SceneStartMenu", so I'll align them. A test should check that multiplayer with any location loads SceneMultiplayer, and that single-player still picks the location's scene.